Several messages in the extension still have no localizable text behind them. These include the refresh-properties transaction name, file-load and layout-file errors, parameter-binding failures, the open-sheets count, the properties-refreshed notice, and the ordinal words ("first" through "eighth") that the zip argument errors use to name a sequence. They need to come from the extension's resources so they can be translated and changed in one place.

The ExtensionResources class exposes each string as an internal static property that calls GetString with the resource key. It ends at ParameterValueFormat and CategoryDisplayName, so newer callers have nothing to bind to. The zip helpers want an OrdinalNames array built from first-through-eighth ordinal words. A handful of small holder classes also want RefreshPropertiesTransactionNameFormat, FileLoadErrorFormat, ParameterBindingFailedText, LayoutFileErrorTitle, OpenSheetsCountFormat and PropertiesRefreshedNotice. I'll add one property for each, following the existing pattern of passing a literal key string to GetString. That keeps the class consistent, even though other resource classes in the project use nameof.

Each key has to exist in the matching resource file, or GetString probably returns null at runtime. The .resx entries need a look and an update alongside this. The Format-suffixed strings take placeholders, so their texts must agree with the arguments callers pass. Only eight ordinals exist, so the zips can name at most eight sequences. A test should check that every new property returns a non-null, non-empty string under the default culture.